When a platform is given and searching other platforms is allowed, a title that has no match on that platform comes back empty. For example, "Doom II" on Windows returns nothing when it should be found among all games. Also, weak platform hits currently stop the broader search within the platform. When the platform yields nothing, the search should fall back to all games, and the results should say that all games were searched.

Right now, after pass 0, the method returns `results0` whenever it has any game hits or `includeOtherPlatforms` is false. So pass 01, the broad cautious search within the platform, only runs when pass 0 found nothing. When pass 01 runs and the broad pass is not judged clearly worse, the method builds the merged list and returns `new DbSearchResults(mappedMerged, false)`, even if that list is empty. As a result, the path that searches all games after this block is never reached once a platform resolves. That is why "Doom II" on Windows with fallback enabled comes back empty. An earlier check probably already returns strong pass 0 results, so the "has hits" shortcut also skips broadening for weak hits, which is too strict.

I want only a disabled fallback to return early. The `SuggestedResultsAreClearlyWorse` comparison should apply only when `results0` actually has games, since comparing against nothing makes no sense. The merged results should be returned only when `mappedMerged` is non-empty; otherwise control falls through to the existing all-games search. I prefer that to adding a separate all-games call here because it reuses the existing fallback path. The Pass 01 comment should say "no strong platform match". A test should check that Windows plus "Doom II" with fallback enabled yields Doom II with `UsedAllGamesSearch` true, and that the existing Steam/half-life cases still hold.